The field in Messenger.Android.Static that records how far the ActivityBootstrap static constructor has progressed is named `amp`, which tells a reader nothing. It should be renamed so its purpose as an initialization-progress marker is obvious. This makes the bootstrap sequence easier to follow and maintain.

The static constructor of ActivityBootstrap creates the `contexts` HashSet. It then sets `currentActivity` and `currentApp` to default. After each step it does a `Volatile.Write` of 1, 2 and then 3 into `Static.amp`. So the field is really a stage counter for static initialization, but the name `amp` is unclear and hides that meaning. Renaming it to `initStage` makes the writes self-describing. I'm keeping the volatile writes, their order and their values exactly as they are, so behaviour does not change.

The field is `internal` on the public `Static` class, which means the rename has to cover every reader inside the assembly. Other code probably checks its value with a volatile read, and those sites still need a look so none keep using the old name. A separate test is hardly needed. The build catches missed references, and any existing test should still see the stage reach 3 once the type is initialized.